The test that checks a modified visit is read back with its values builds its visit row in an unrealistic way. It inserts a Visits row on its own, then points the row's appointmentID at the row's own identity value, so no real appointment exists in the schedule. In the application, a visit takes its ID from an appointment of the schedule. Because the fixture differs from that, the test can pass or fail for reasons that never occur in practice. The fixture should create a real appointment for doctor 1 first, and then the visit that belongs to it.

Today `MakePatientAndVisit` opens its own SqlConnection, inserts a patient and reads back its ID. It then inserts a Visits row with DoctorIndex 1 and the fixed date and reads `SCOPE_IDENTITY()` back as the visit ID. Last, it sets that row's appointmentID equal to its own VisitID. So the row claims an appointment whose ID is just whatever identity the Visits table handed out, and nothing exists in the schedule for it. The header comment already says the rows should look as the patient listing and the schedule would make them. The visit half does not meet that.

I want the appointment made the way the application makes it, through the schedule database. Then the visit reuses the appointment's ID as both VisitID and appointmentID. The helper needs a `MainDatabase` for that, so it takes one as a parameter. It builds an `Appointment` with ID 0 at 2026-05-06 10:30 for 30 minutes, for the new client, with doctor index 1. It passes that to `mainDB.ScheduleDB.CreateAppointmentSynchronous(appointment, false)`. I expect that call to fill in `appointment.ID`, which then goes into the insert; I still need to confirm it actually does that. I could instead keep inserting an appointment row by hand with SQL. Going through ScheduleDB keeps the test tied to the real creation path and to whatever columns it fills, so I prefer that. The schedule call runs on its own connection, separate from the helper's open one. Ordering still holds because it is synchronous.

Inserting the visit with an explicit VisitID only works if the VisitID column accepts explicit values and is not an IDENTITY column. Pairing VisitID with appointmentID suggests it does accept them, but I should check the schema. If it were an identity, the insert would fail without IDENTITY_INSERT. The visit's DateTime should come from `appointment.DateTime`, so the two rows cannot drift apart. The helper then returns `appointment.ID`.

In `ModifiedVisitIsReadBackWithItsValues`, the assignment `mainDB.ScheduleDB.PrestationsSupplier = mainDB.PrestationsDB` has to move ahead of the call to the helper. The schedule database may need the prestations supplier when it creates an appointment with a prestation such as "Visita". Joining them first also matches how MainForm wires things before anything is scheduled. Fetching `visitsDB` can follow the helper as before.

What the test should still pin down does not change: the visit is fetched by its ID, `Values[0]` is set to 1.25m and saved, and reading it back returns that value. The difference is that the visit now sits on a real appointment row. Any join or lookup from the visit to its appointment in `GetVisit` or the save path is therefore exercised as it would be in the running application.